The tile bar test helper enters and leaves hard-decoration mode by calling the internal message handler directly. That skips the real UI path a user takes, so the tests may pass while the menu button or the panel's close button is broken. The helper should open and close the tile bar through those UI controls.

Today TileBar calls Message_Deal.IsTagType(true, EnumList.MainState.YingZhuang) to switch into hard-decoration mode. In the finally block it calls IsTagType(false, …) to switch back. Each call is followed by a single "frames 1" run. The doc comment says this mirrors what the panel does, but it only copies the state toggle. It never touches the main menu's YingZhuang entry or the UIHardFitting panel's close button. Any bug in those handlers, such as missing wiring or extra side effects the panel does beyond the flag, goes unnoticed.

I'll drive it through the UI instead. To enter, I click UIRoot/Canvas/UIMain/bg/dingzhi/Pnl/list/YingZhuang. To leave, I click UIRoot/Canvas/UIHardFitting/close inside the finally, so cleanup still happens when the action throws. I keep the one-frame waits after each step. Someone still needs to check that the dingzhi list is visible and clickable from the state these tests start in, and that one frame is enough for UIHardFitting to appear. I'll update the summary comment to describe the new path.